After the clue categories were reorganised, the journal hover popup no longer labels key clues with their own name the way it is meant to. Item clues such as keys should show their specific name. All other clues should keep showing their family name, so players can tell keys apart.

When a journal clue is hovered, the popup sets Info/Name by checking whether `clue.ClueStats.ClueType` is `ClueType.Key`. If it is, the popup shows `ClueStats.Name`; otherwise it shows `FamilyType.ToString()`. Elsewhere in the project the clue kinds now look like `Item`, `Clue` and `Evidence`. A key is an `Item` whose `ClueItemType` is `Key`, as the collection branch in `CluesUIPanel` shows. So the `ClueType.Key` test probably no longer matches what keys are, and the name branch needs to follow the new categories. The rarity text and colour below it stay as they are.

I'm switching the check to `ClueType.Item`. I considered the narrower test that `CluesUIPanel` uses, `ClueType.Item` with `ClueItemType.Key`. With the broader check, every item subtype takes its own name, fragments included. Whether that is right for fragments still needs a look. The comment above the line still mentions key clues, so it should be brought into line with the new test. A test should confirm that a key item shows its own name, and that a family-typed clue or evidence shows its family name.